The event subscription types in the UI domain services go by several overlapping names. Some are based on modes (real-time, playback, ISD), some on filters (channel, line), some on states (active events, active alarms, all events, unblocked). A client can register under one name while this service dispatches on another, so events or alarms may not reach the subscribers meant to get them. The subscription kinds should come down to one consistent vocabulary: event clients, alarm clients and ISD alarm clients. Subscribing, dispatching and client-side filtering should all use it, so every subscriber receives the right data.

In this service, each dispatch loop walks `_clients` and checks `client.Type`. The event-buffer paths push containers to clients of type `ActiveEvents`: on new data, in `updateNewClient`, and where `SetTimeRange(range)` is applied. The alarm-list paths push `_currentAlarmList` to clients of type `ActiveAlarms`. The clients do their own branching on different names, though. Their `IsAffected` and `SetTimeRange` check `ePlayBackMode`, and `AddContainer`/`Clear` check `eRealTimeMode`. Subscribers register with still other names: `eAllEvents`, `eGM_FILTER_CHANNEL`, `eGM_FILTER_LINE`, `eUnblocked`, `eIsdMode`. The two ends meet only if those names happen to share values, and I can't rely on that. That mismatch is the root problem.

I am collapsing everything onto three kinds. `eEvents` covers the time-range-driven event stream. `eAlarms` covers the current alarm list, including channel/PMU-filtered alarm subscribers. `eAlarmsIsd` covers the ISD client. Here that means `ActiveEvents` becomes `eEvents` and `ActiveAlarms` becomes `eAlarms`, and the client classes and subscribers switch to the same names. I considered keeping the old names as aliases, but that would keep the ambiguity alive. The dispatch logic itself stays as it is: the `_bOnline || client.IsAffected(...)` checks and the stricter `eAlarms && _bOnline && IsAffected(container)` branch are unchanged. The related `eEventElement` and `eEventTransition` member names move to the new form in the filtering code alongside this. The enum definition and any remaining users of the old names still need a look so that everything compiles against the reduced set.

Tests should pin down routing. An `eEvents` client gets event containers and follows `SetTimeRange`. An `eAlarms` client gets the alarm list, both online and when `IsAffected` matches offline. A filtered channel/PMU subscriber sees only its elements. The ISD client receives only appearing ISD events. The alarm indicator's start and stop under `eEvents` should still update the alarm client count in the provider.